Importing sheet pile sections from a catalogue file appends them to the user list exactly as they are stored, even when the file is in a different unit system from the project. The imported sections then carry wrong magnitudes. They should be converted to the current unit system on import. Separately, the header for the weight column does not refresh.

In ExecuteReadCommand, the chosen file is parsed into preList, and each SheetPileSection is added straight to _userSheetPileProfileList. That happens even though a uomEnum for the file is already known at that point. The doc comment states the current behaviour outright: values are "added without unit conversion". I want each section passed through UomChangeManager.ChangeProjectUomRecursive from uomEnum to Environment.CurrentUomSystem before it is added. The call should happen only when the two systems differ, which avoids pointless work and any rounding on a same-unit import. Converting recursively per section, rather than field by field, keeps any nested quantities consistent. The doc comment needs updating to match.

While in this file, I noticed HeaderForWgtPropertyName holds "HeaderForAWgt". That probably means change notifications for HeaderForWgt never reach the binding, so the constant should match the property name. A test should import a file in the other unit system and check that the section values come out converted. It should also check that a file in the same system is imported unchanged.